Signing in from the Login screen is written out again and again across the test suite. LoginTests and SettingsTests each keep their own private helper with slightly different parameters. IncidentTests, RegisterTests and ServiceTests type the username, password and licence field by field and then tap the login button. When the login steps or defaults change, every copy has to be found and edited, and they drift apart. I want one shared way for any test to sign a device in, with alice, Passw0rd1 and DEMO1 as defaults that each test can override, returning the screen after login.

Today LoginTests has a static LogIn(Device, password, user, licence) that types usernameEt, passwordEt and customerlicspinnertv and returns the result of tapping loginbuttonenabled. SettingsTests has a near-twin called Login that only takes a password, with user and licence fixed. IncidentTests has its own LogIn(Server, dataDir) that creates a Device and then types the four commands inline. Other incident, register and service tests repeat those four commands too, some with bob/Secret123 or dave/Passw0rd2/ONPREM1. The cause is simply that no shared entry point exists, so each test class grew its own.

The natural home is Device itself, next to Do, because every copy only drives Do on one phone. I'll add an instance LogIn with the same parameter order LoginTests already uses: password first, then user, then licence. That keeps the commonest override, a wrong or changed password, a single argument. I'd rather not put it in a static base class or a utility class, because the tests already reach the phone through Device and an instance method reads naturally as phone.LogIn(...). The IncidentTests helper that builds a Device from a Server and dataDir stays, but calls phone.LogIn() inside. RegisterTests becomes LogIn("Secret123", "bob"), and ServiceTests becomes LogIn("Passw0rd2", "dave", "ONPREM1"). While in IncidentTests I'll also pull the repeated date/time picker steps into a DateAndTime helper used by Fill and the other tests. That fixes those runs to 2026-04-02 07:30 instead of their differing times. Their assertions should be checked to make sure none relies on the old values.

Behaviour must not change. The returned string is still the screen after tapping loginbuttonenabled, so assertions on error text, "== Home ==" and analytics hits keep working. The offline and re-created Device cases in SettingsTests also still pass their device through the same steps. The existing tests are the check here: they should all pass unchanged in meaning, now routed through the shared method.